When a child is anchored to the horizontal or vertical centre, the container's computed fit size is wrong for any pivot other than 0.5. A child offset to one side with an off-centre pivot gets too much or too little room, so it is clipped or padded unevenly. The size should cover the child's edge that lies farther from the centre.

For centre-anchored children the code takes the absolute offset, adds the scaled size times a pivot share, and doubles the result. The comment says this is "twice its farther edge from the centre". With a positive offset the child sits on the far side, so the farther edge is the one past the pivot, which is size * scale * (1 - pivot). With a negative offset the farther edge is on the near side, at size * scale * pivot. The current code has these two factors swapped, in both the CenterX branch and the CenterV branch. The comment's own example uses pivot 0.5, where both factors are equal, which is probably why the mistake went unnoticed.

The fix is to swap the pivot factors in both branches and keep the structure and the doubling as they are. I'm not touching the Right and Bottom branches. A test should use a pivot other than 0.5, such as 0 or 1. It should check a positive offset and a negative offset on each axis, and confirm that pivot 0.5 still gives 60 for the comment's example.